Appending an element to the vector sometimes fails to grow it when its end has reached the capacity end. This happens when the buffer sits at an address with the top bit set, and the new element is then written past the buffer. The end-equals-capacity check must hold at any address.

Both append paths compare v1, the current end held as a uint, with the capacity end read from offset 8 as an int. C# settles a uint-to-int comparison by widening both sides to long. So once the capacity pointer is at or above 0x80000000, the int side goes negative while v1 stays positive. The two never match, amc is skipped, and the store runs off the buffer. The second path already casts v1 to uint, but that changes nothing, because the other side is still a signed int.

The fix is to cast the value read at offset 8 to uint in both places. That way the comparison stays in 32 bits and matches the unsigned checks just above it. Casting v1 to int would work too, but the unsigned form fits the surrounding code. The path for a value that lies inside the vector keeps its index-then-reread order. A test should give the vector a buffer whose pointers have the high bit set, with end equal to capacity, and check that it grows before the write.